Tests that drive business code which reaches the CAD layer have no easy way to set up the business layer the way the running program does, with its CAD service plugged in. Each test would have to repeat that wiring. Tests need one shared way to get the program's setup so they exercise the real CAD path.

The test helper class already has shared setup for databases. It creates a path, opens it with OpenAsync, and returns the file. It does nothing for the business layer. The program probably starts by calling ServiceBusiness.Initialization with the instrumentation key from the app settings and a CAD service. Without that call, business code that goes through the service in tests has no CadService behind it. I am adding a static InitializeService method that makes the same call: it reads "InstrumentationKey" through ConfigurationManager.AppSettings and passes a new CadService. Keeping this in one helper means the tests and the program stay in step, and no test has to build its own setup.

A few things still need a look. The test project needs a reference to System.Configuration. The key may be missing from the test app config, and I should check how Initialization handles a null key. Each call hands over a fresh CadService, so a test that loads a drawing has to do it after initializing, probably on that same service. A test should show that business code that loads or measures a drawing works after InitializeService.